Under Mono, if the progress window is shown modally and closes by being hidden, the main window and any other windows it disabled stay disabled and the user is stuck. The transfer can also stay flagged as in progress. Ending a modal progress showing should always re-enable the app and clear that flag.

Today FormProgress_Shown runs the transfer once per showing, resets m_started, and clears m_frmMain.TransferInProgress only if the form is still visible. The start method sometimes hides the window itself, and then the flag is never cleared. Separately, Mono re-enables the windows a modal ShowDialog disabled only when the dialog ends with a DialogResult. A plain Hide on a modal form therefore leaves the owner disabled.

My plan is to clear TransferInProgress unconditionally after the transfer, and to handle VisibleChanged so that a modal form that becomes invisible gets DialogResult.OK. I prefer catching the hide here over hunting down every caller that hides this window. The other dialogs, like FormDeleteProgress, FormFileAlreadyExists and FormTextPopup, can simply set DialogResult in their own handlers instead of calling Hide. The Modal check keeps non-modal showings as they are. A test should show the progress form modally, let the transfer hide it, and then assert that the main window is enabled again and TransferInProgress is False.